Villagers can be assigned Hunt, Craft, Cook and the line-based jobs, but chopping trees, mining deposits, foraging, hauling loose and misplaced goods into the right chests, and repairing have no runtime behind them. A job of those kinds does nothing today. The colony needs these jobs to actually run and to keep their progress on the villager's record.

The job runtime table maps each JobKind to a JobRuntime made of the kind, a tick function, an abandon function and, where the job stores step numbers on the villager's record, a state type. Hunt carries no state type, Craft uses CraftState and Cook uses TendState. The line jobs are added separately from LineJobs.All. Chop, Mine, Forage, Haul and Repair have no entries, so the dispatcher has nothing to call for them. Their implementations now live in their own namespaces: ChopJob, MineJob, HaulJob and presumably ForageJob and RepairJob, each with Tick, Abandon and a state class.

I register each kind in the same literal dictionary, the way Craft and Cook are registered, and not through the line-work loop. These jobs are not station lines. They pick targets in work areas. I qualify the names by namespace, as in Chop.ChopJob, because each job class lives in its own namespace under Jalnolor.Jobs. I still need to confirm that the JobKind enum already has all five members and that every state type fits what the record serializer expects. A test should look up each of the five kinds and check that the entry has the right tick, abandon and state type. It should also check that abandoning with no target does not throw.